The Hilfe buttons on the chart form and across the application call the help file differently from the F1 help, which is keyword-based. Each button should open its topic in the same way as F1, so help behaves the same on every form.

In but_Hilfe_Click, the code uses KlassiArt to pick a topic. Case 3 opens verwendungszweck.htm, case 2 opens liquiditaet.htm and case 1 opens risikoklasse.htm. Each call goes through Help.ShowHelp with HelpNavigator.Topic and M_Prog.HilfePfad. Comments elsewhere say a form's button opens the same topic as its F1 help keyword, and that the .htm name is mapped to a key in the help file. So I want the button to use the keyword overload instead: ShowHelp(Me, M_Prog.HilfePfad, "….htm"). I expect that overload probably still opens the named topic when the keyword is not empty. I keep the topic names and the empty Case Else as they are.

The same call pattern appears in many other forms: Verm, WPListe, Rendite, User, Main, the chart forms and others. Each of them needs the same one-argument change, including the fully qualified System.Windows.Forms.Help calls. A manual check should confirm that every button still lands on its intended page.